The "auto detect" checkbox on the Join tab does not stay the way the user leaves it. After a restart it is back to its default, so the user has to set it again every session. The choice should be remembered across starts. Separately, reading the saved trace back into the positions list fails because the wrong file name is used.

Right now chkAuto_CheckedChanged writes chkAuto.Checked to the "Movica/Joining/AutoDetect" setting every time the event fires. The designer sets the checkbox's default value while the form is being built, which raises CheckedChanged before Load has read the stored value. So the default overwrites whatever the user saved, and Load then reads that default back. I plan to return early while IsHandleCreated is still false. Initialization happens before the handle exists, and user clicks only happen after it. That is lighter than adding a loading flag that Load would have to set and clear. One thing still needs a look: does Load set chkAuto.Checked after the handle is created? If so, that set saves the same value again, which does no harm.

The trace reader opens "EditLast.Trace." with a stray trailing dot. The name should be "EditLast.Trace", which is probably what the writer uses, though that still needs checking. A test should start the window, uncheck the box, and close it. It should then start a new window and check that the box is still unchecked, then do the same with the box checked.